Several methods in the Pops class copy a value into a local variable only to pass it on or return it on the next line: the session fields, the hawk auth string and the stored user id. The extra lines make the code longer to read without adding anything. I want these methods trimmed with no change in behaviour.

The session-building code does three things. It reads `data.timestamp`, `data.token` and `data.userid` into locals, creates a new `JSONObject` and calls `SetField` with each local. `GetHawkAuthData` stores its concatenated string in `hawk` and then returns it. The user id getter declares `userid`, assigns `PlayerPrefs.GetString("userid")` to it on a separate line and returns it. None of these locals is reused or changed, so I can inline each one. The arguments are then evaluated in the same order and produce the same values. I'm not adding a helper: each use happens once, and a helper would only move the noise somewhere else. The view classes `ViewSkills` and `ViewRelations` have the same pattern with `helper.full_name`, `helper.barFill`, `helper.image` and similar fields, so I'm tidying those as well.

The edge cases are about keeping behaviour exactly the same. The early `return` before the session is built must still guard it. `PlayerPrefs.GetString` must still be called only inside the `HasKey` branch, and `DEFAULT_USER_ID` must still be the fallback. The hawk string must keep exactly the same concatenation, including the existing comment about the email being joined in without escaping. A test should check that the session JSON has the same three fields and values. It should also check that the auth string matches the current output for a sample email and hash, and that the user id getter returns the stored value when the key exists and `DEFAULT_USER_ID` when it doesn't.